Pressing Start on the main scene's hero panel always begins a new run on floor 1 and wipes the player's progress. When a run is saved, for example after quitting the program mid-floor, Start should resume it on its saved floor with its gold intact.

Today `MainScene.OnStartBtnClick` handles the tutorial the first time. After that it always resets the props, re-adds the chosen hero and calls `StartRandomDungeon(1)`. A saved run (`GamePause` set to 1) is never taken up through the real menu. The economy test hides this: it quits through the pause menu and then calls `CommonTooltip.Instance.ShowLoading("diablo", …)` directly, which no player can do. I want Start to check `GameData.didRestore` and, when it is set, start the dungeon at the saved `curLvl` from `UserPlayInfoAttribute` without resetting anything.

The fresh-run setup moves into a static `NewRun`, which also clears `GamePause`. The shop button in `MainViewButton` must call it too, otherwise a stale save would survive a new shop run. That shop path needs its own check in the menu tests.

The economy test should mimic the player. Quit the program while on the floor with `EngineLoop.Quit()` and assert `GamePause` is 1. Then restart, press Start, and pin that the loaded level is "diablo", the task is 2 and the gold matches what it was before quitting.